The versioned-state check in the verification code entry view is hard to follow and does not resolve names cleanly. Its six type parameters are single letters (a through f), so nothing says which one is the location, the external and internal state, the outgoing message, or the validation and request statuses. The session types are pulled in with a plain namespace import, and the bare name State can mean either the app's state or the session state. I want the helper to read clearly, and its references to the session token and the app state to resolve to the intended types without guesswork.

Right now the helper is a serializable, sealed, partial class, ExpectedVersionCheck<a, b, c, d, e, f>, deriving from FSharpFunc. It takes a Versioned<Int64Version, State<Unit, Token>> and returns a Writer over a ViewOutput and an FSharpResult. It holds three public fields: expectedVersion, output and environment, which its constructor fills in. The letters tell a reader nothing. From where each one sits in ViewEnvironment<State, a, Identity, b, c> and in ViewOutput<EntityTarget, d, AppViewOutputValue<e, f>>, they map to a location, external state, internal state, out message, validation status and request status. I rename them TLocation, TExternalState, TInternalState, TOutMessage, TValidationStatus and TRequestStatus. I also give the class the shorter name VersionCheck, because the field expectedVersion already says what is being compared.

The naming problem is in the imports. GarteNex.Shared.MobileUserSession is brought in as a namespace. Other code refers to GarteNex.Shared.MobileUserSession.Key and .Token as members of it, so it is probably a compiled F# module, which means a static class. A using static directive is what exposes Token there. Also, both GarteNex.Mobile.App.Shared and GarteNex.T.MobileUserSession are imported, and both supply something called State. The environment needs the app's non-generic State, while the versioned value uses the session's generic State<Unit, Token>. An alias, State = GarteNex.Mobile.App.Shared.State, pins the bare name to the app state. The two-argument State<,> can still come from the session namespace, since the arity differs. Other new files alias the app state as AppState instead, but keeping the bare name here leaves the signatures readable without touching every use.

Because the class is partial, its other part, probably the Invoke override, has to move to the new name and type parameter names at the same time. So does any place that constructs it, such as the verification code entry ViewModule.info<a, b, c, d, e, f, g>, which still uses letter parameters in its own signature. Those callers need a look so the type arguments are passed in the same order. The rename must keep that order exactly, or the generic arguments will silently swap.

A test should build the check with a known expectedVersion, output and environment, then invoke it with versioned session states. It should pin down that a matching version returns Ok with the same value, that a mismatch produces the ViewError, and that the carried output passes through unchanged in both cases. The project compiling with the new imports and the State alias is the main check for the name resolution.